Several local variables in the markup-to-drawing code have names that hide what they hold, which makes the parsing and geometry routines hard to follow and review. In the markup record parser, `key` is really a pending X coordinate and `key1` names which point is pending. The arc sampler calls distances "angles", and one of them is misspelled. There are also a typo'd midpoint variable, an odd Hungarian-style width/height pair, and an `ObjId` local. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the next person can read the code without decoding it.

The parser that splits a markup record on commas keeps two locals across iterations. `key` holds an X value. It gets set from an EndPoint or StartPoint object, or from `_x` entries inside a PointSet run. `key1` records whether a StartPoint or EndPoint is waiting for its Y. The final else branch then builds the `Point2d` from `key` and the Y after the colon, and clears both. The comments already explain this, but they have to say "X is kept in key", which shows the name is doing no work. I'll call them `pointX` and `pointName` so the state machine reads by itself. I'll also update the comment that mentions `key` so it doesn't drift.

In `GetParampoints`, `startangle` and `endangle` come from `GetDistanceAtParameter`. The loop feeds `curagngle` into `GetPointAtDist`. These are arc lengths, not angles, and `curagngle` is also misspelled. I'll rename them `startDistance`, `endDistance`, `stepDistance` and `distance`. I'm not going to change the arithmetic here. The step is computed as `startDistance + (endDistance - startDistance)/angleInterval`, and the loop starts at zero rather than at `startDistance`. That looks worth a separate look, but folding a logic change into a rename would hide it from review. The parameter `angleInterval` keeps its name because it's part of the public signature and callers may pass it by name.

The remaining renames are local and mechanical. In the bounds-centre helper, `i32A_Width` and `i32A_Height` are doubles, so the `i32` prefix is actively misleading. They become `widthA` and `heightA`, matching the existing `extentsA` and `pntAMin` naming. `midPoit` becomes `midPoint`. In the line-splitting routine, `ObjId` is a camel-case outlier that captures the erased line's id before `Erase`, so it becomes `lineId`. Ordering matters there: the id must still be read before `line.Erase()` and removed from `ids` afterwards, and I'll keep that sequence.

For scope, everything I'm touching is a method-local variable, so nothing outside these methods can refer to them. No public members, signatures or string literals change. The `"EndPoint"` and `"StartPoint"` strings compared against `pointName` must stay byte-for-byte the same, because they're internal sentinels and changing them would break the pending-point logic. I also have to catch every occurrence of `key` in the parser, including the reset after the PointSet loop and the reset in the final else. A missed one would still compile if some other `key` were in scope, so I'll check the method for leftovers rather than rely on the compiler.

Edge cases are unchanged by construction. Behaviour stays the same when a record has a PointSet as its last field: the comment notes that reading past the end throws there. Likewise a StartPoint without a following field still never completes, and the comma-split quirks for nested objects are untouched. I'm keeping the existing Chinese comment next to `pointsB` as is.

Tests should lock in current behaviour so the rename is provably neutral. That means parsing a record with StartPoint, EndPoint and a PointSet of several `_x`/`_y` pairs, then checking the resulting `Point2d` values. It also means computing the centre of an entity with known bounds, and sampling an arc with a given `angleInterval` to compare the returned point list against what the code produces today.